Model objects with identical unknown (extra) JSON fields never compare equal unless they share the very same additional-properties instance. Two objects deserialized separately from the same payload therefore differ. Equality and hashing should consider the contents of those extra fields so that value comparisons and hashed collections behave correctly.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference test. `GetHashCode` hashes the same object by reference too, and a comment says that is deliberate, to match `Equals`. Both are consistent, but they are wrong for a value type of model: identical extra data held in different instances counts as unequal. The other model classes have the same flaw. They first try `==` and then fall back to `AdditionalProperties.Equals`, which is probably also a reference comparison.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Hash and equality then follow the same structural rule. That is better than writing my own dictionary walk, because the JSON tokens already define value equality. In this file I replace the whole reference clause rather than keeping it as a shortcut. The hash stays guarded by `AdditionalProperties != null`. I still need to check how null extension data behaves when only one side has it. Tests should check two objects deserialized from the same JSON with extra fields: they must be equal and share a hash. The same objects with a differing extra value must not be equal.